In SocialController, the Google Play sign-in callbacks store the "googleplay" preference with a redundant `(int)` cast on an integer literal. It is harmless but it is noise. The calls should read plainly, and what gets stored must stay exactly the same.

In both SigninGoogle and the method that plays a click and then opens the leaderboard, the Authenticate callback sets the "googleplay" PlayerPrefs key with `(int)1`. The literal 1 is already an int, so the cast does nothing. It only makes a reader wonder whether some other numeric type was meant. Dropping it keeps the same overload of PlayerPrefs.SetInt and the same stored value, 1. So whatever code later reads that key behaves the same.

I am touching only these two calls. The callback logic, the success check and the ShowLeaderboardUI call with scoreBoardId stay as they are. Adding a named constant for the flag or the key would be a bigger change than this cleanup calls for. There is nothing to test beyond a compile and a quick check that sign-in still stores 1 under "googleplay".